Two problems in the story dialogue screen. While it waits for a tap, a touch released anywhere on the screen advances it, even outside the intended tap area. When a long line is wrapped, the text line right after it disappears. Only taps inside the area should count, and every line should survive wrapping.

In the TouchPhase.Ended case, any touch with inputMode other than INPUT_STOP sets it to INPUT_STOP, so a tap-wait ends no matter where the finger lifts. When inputMode is INPUT_TAP, I will check the release point against the tapL, tapR, tapT and tapB bounds. A touch that is left of tapL, right of tapR, above tapT or below tapB just breaks out of the switch and leaves the mode alone. A touch inside the bounds stores its position in tapLastX and tapLastY, probably for code that reacts to where the tap landed. The bounds sit on the edges, so a touch exactly on one still counts. I need to confirm that these fields are declared and set before tap mode starts.

The wrapping loop appends an empty entry, then shifts entries down so the remainder can go into index i+1. Its condition is j > i + 1, so it never moves talkLine[i+1] to i+2. That line then gets overwritten by the substring. Changing the condition to j > i shifts that line too. A test should wrap a line that is followed by at least one other line and check that the following line is still there, one position later. A second test should check that a tap outside the bounds keeps the mode in INPUT_TAP.